The test controller and several CompanyProfiles controllers, generated controllers and models import many namespaces that nothing in them uses. The using blocks are noisy and harder to read. They should list only what each file actually needs, without changing behaviour.

The TestController file derives from FenlalioControllerBase and imports a long set of namespaces. Several of them look unused in this file: Cache, Localizer, Threading, Translator, Util, MvcLib.Logging, MvcLib.SessionState and the contracts Tests namespace. The other controller and model files in CompanyProfiles have the same clutter, and the generated controller also repeats imports such as Common.Logging and Services.Common. Unused imports make it hard to see the real dependencies. They can also keep references to assemblies alive that are no longer needed. I plan to remove only the dead lines and keep the file otherwise untouched. Tidying the mixed tab and space indentation is a separate job.

The main risk is an extension method or attribute that resolves only through one of the imports I drop. For each file I need to check that it still compiles with no new ambiguity between namespaces. In the generated controller I will leave blank lines where imports go, so the file keeps its shape. Whether the generator template should drop them too still needs a look. No new behaviour needs a test. A clean build and the existing controller tests passing are the check.